ASort's body refers to its arguments as o2, o3 and o4. Its declared parameter names are startIndex, nCount and cbOrder, and its argument errors already report "aArray" and "cbOrder". Anyone reading or debugging the function has to keep mapping positional placeholders back to their meaning, and the defaulting and validation code is harder to check than it should be. The local names should match the declared parameters so the code reads in terms of the start index, the count and the ordering block. ASort's behaviour must not change. The same kind of cleanup is happening in neighbouring functions.

ASort takes a params array of usuals and unpacks it into four locals: aArray, o2, o3 and o4. It defaults o2 to 1. It defaults o3 to ALen of the array minus o2 plus 1, so the count runs from the start index to the end. It then checks that aArray is an array and that o4, if given, is a codeblock with exactly two parameters. It forces o2 and o3 to numeric and calls Sort on the array, passing an ArraySortComparer when o4 is present. The ClipperCallingConvention attribute already declares these as aArray, startIndex, nCount and cbOrder. The error for a bad fourth argument already names "cbOrder". Only the locals carry meaningless names.

I want to rename the existing locals rather than copy them into new, well-named variables after unpacking. Duplicate variables would let the defaults and the checks drift between two names for the same value. I take the names straight from the attribute: o2 becomes startIndex, o3 becomes nCount, o4 becomes cbOrder. That way the body, the calling convention and the error text all agree. Every use has to move together: the unpacking, both Default calls, the codeblock check and its error argument, both EnforceNumeric calls, the nil test and both Sort calls. If one use is missed, the build fails or an unrelated variable is picked up.

This is a pure rename, so the order of operations stays exactly as it is. The comment above the count default says that ALen is read before the IsArray check, so a non-array first argument fails in the cast rather than with the ASORT argument error. That remains true after the rename. Fixing it would change what callers see, so it belongs in its own change and not mixed into a naming cleanup. The same applies to the PCount check and the default arithmetic. The other functions getting the same treatment are also straight renames: num1 becomes nPos or nOldError, flag1 becomes lEof or lSuccess, and i2 becomes nEnd.

Tests should pin down that behaviour is identical. An existing array sorts the same with no optional arguments, with only a start index, and with start and count. A two-parameter codeblock still orders the elements. A codeblock with a different parameter count, or a non-codeblock fourth argument, still raises the cbOrder argument error at position 4. The returned value is still the same array object that was passed in.